The generated protobuf serializers no longer compile against the protobuf-net library this project ships. Every `WriteFieldHeader` call for int32, int64 and bool fields names a wire type member the library does not have. This file also imports the `com.zenmera.highlordserver.proto.copy` namespace, which appears to be a problem too. The affected types include friend gifts, gems, gem fragments, help counts and heroes.

The serializers should build again and produce exactly the same bytes as before. Clients and the server must keep reading each other's messages without any change on the wire.

Today every integer and bool field in these `Write` methods is preceded by `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. The protobuf-net version the project builds against does not expose a `Varint` member on `WireType`. Its name for wire type 0 is `Variant`. So each of these calls fails to resolve. The same pattern shows up in the other serializer files that move with this one. The fix has to be applied everywhere the generated writers use it, not just here.

The file also starts with `using com.zenmera.highlordserver.proto.copy;`. The message types written here come from `proto.view`, such as `PBViewGemFragment`. Probably nothing in this file uses the `copy` namespace, and it may not resolve in this build at all. Dropping the import should be harmless. I still need to confirm that no type in the file relies on it before I remove it.

I considered upgrading protobuf-net to a release that spells the member `Varint`. That pulls in a much wider API change, and the generated code leans on other members too. `ThrowUnexpectedSubtype`, `AppendExtensionData` and the `ProtoWriter` static helpers would all need checking. An enum member cannot be aliased from our side either. The smallest correct move is to use the name the library actually has. That means replacing `WireType.Varint` with `WireType.Variant` at every header write. It applies to both the `global::ProtoBuf.WireType` form and the short form, and to every indentation style across the generated files. Field numbers, the `*Specified` guards, the order of writes, and the trailing `AppendExtensionData` call all stay as they are.

The main risk is a mistaken wire-format change, so the edge cases are about encoding. The tag byte is the field number shifted left by 3 and OR-ed with the wire type. The existing comments rely on that: field 1 gives 0x08, field 15 fits in one byte, and field 16 needs two. The value has to stay wire type 0, so I should confirm that `Variant` is the library's wire type 0. Negative int32 and int64 values are still sign-extended to ten bytes. That comes from `WriteInt32` and `WriteInt64`, not from the header, so it is unaffected. Bools remain one-byte varints. The unconditional writes still emit every field even when it is zero. That covers the gem's four fields, the gem fragment's three, `sfId` and `nextStar`, and the VIP level. The enum writer that throws on undefined values keeps its behaviour, including leaving a dangling header in `dest`.

Beyond this file, every other generated serializer that names `WireType.Varint` needs the same rename. A project-wide search should find none remaining before the build is considered fixed. The comments that say "varint" describe the encoding, not the identifier, so they can stay.

A test should pin the bytes down. A request with key 300 should serialize to 08 AC 02. A default gem should come out as eight bytes. A `friendId` of -1 should take eleven bytes in total with its header. A hero with `skill1Gid` set should carry a two-byte tag for field 16. Round-tripping each message through the matching `Read` should give back equal values and keep unknown extension fields.